The company member fee data access code crashes or builds broken SQL in a few situations. When the paged query procedure returns fewer result sets than expected, the paged lookup throws an index error instead of reporting nothing found. The insert throws when the identity query returns no row. A column name that contains a closing square bracket produces malformed statements in insert and update. Callers should get a null list, a zero count or a zero id, and bracket-quoted column names must always be valid.

GetByQuery calls RunProc for "Register_CompanyMemberFee_GetByQuery" and reads totalCount from ds.Tables[1].Rows[0][0] right away. If the procedure fails or returns only one table, that indexing throws. I'll check ds.Tables.Count and, when it is below 2, set totalCount to 0 and return null. The out parameter has to be assigned before the early return, so totalCount = 0 comes first. GetListByQuery then walks the table it gets back, so it needs its own null check and should return null. Its callers probably assume a non-null list, so I still need to look at how they handle null. An empty list would be the other choice, but null keeps "query failed" apart from "no rows".

The insert method runs a query through COSystemLib.DataSource.Query and reads dt.Rows[0][0] as the new id without checking for a row. When the query returns nothing, that throws. I'll fall back to 0 when dt.Rows.Count is 0. The ReturnCode is still returned as before, so the caller can tell from it what went wrong.

Column names from the hashtable keys are wrapped in square brackets. The insert passes the name through CStrToSqlStr and then removes spaces, and the update passes the key as is. Neither deals with a "]" inside the name, which closes the identifier early. Doubling "]" to "]]" is the standard quoting for bracketed identifiers, so I'll apply it to the key in both places and leave values alone, since they already go through quote handling. Tests should cover: a procedure result with one table gives null and totalCount 0, an empty identity result gives id 0, and a key containing "]" produces valid insert and update statements.